At a variation table, for example when AK47 is chosen from the main menu, the dealer's variation picker appears and the dealer can tick a variation. The picker then cancels its countdown and locks its toggles, but the choice never reaches the server. The other players and the server never learn what was picked, so the round cannot start with that variation. The dealer's pick should be sent once. The deal should then go ahead with it, and every seat should see it. This flow has no end-to-end test yet.

In the variation picker, the selection handler logs the chosen type and the room id. When k is still 0, it cancels the second countdown through SecondManage, makes every toggle non-interactive and latches k to 1. Its own comment says nothing in the class resets k. What it never does is emit anything, so the server never receives the dealer's choice. A rival on the table would never get a startGame carrying a variationType.

The fix belongs inside that same k == 0 branch. There I build a JSONObject with roomId from DataManager and the variationtype, and send it as selectVariation through TestSocketIO. Putting it under the latch means repeated toggle clicks cannot send it twice. I prefer this over sending from the countdown or from a separate confirm step, because the latch already marks "the choice is final". Since k must open again for the next round's picker, the comment should say where it is reset. TestSocketIO probably resets k when the next selectVariation arrives, and I still need to check that.

For the test, the Rival helper always emits "join" on connect. A variation table needs its own join event, so I give the constructor an optional join event name that defaults to "join". Existing tests then stay unchanged. The new test sets Teenpatti_GameType to AK47 by reflection, the way the main menu's AK47 icon would. It boots at index 4, checks that game_mode is 2, and adds a rival that joins with "joinVariation".

The test should pin down several things. Our client sits at seat 0 as the first dealer, so the VariationCanvas is ours and variationType_ reads "AK47". Setting tgl[4] on must lead the rival to hear startGame with variationType "ak47". After the deal, the variation label shows AK47 and the canvas is hidden. As a check that the AK47 deal ran, my seat's myCardNo equals myExtraCardNo.